In the pen icon drawing code in ZIcons, the local holding the nib length is named `chAfter`, which says nothing about what it measures. It should be renamed to something that plainly means "nib length" so the geometry is easier to read and maintain. The rendered icon must look exactly the same.

The pen icon builds its outline from a few points. The nib tip `a` sits at (0.10, 0.90) and the head `b` at (0.84, 0.16). `a2` is found by stepping 0.22 units from `a` along the diagonal, scaled by `c` (about 1/√2). The Korean comment already says that 0.22 is the nib length, but the variable is called `chAfter`, which is unclear. Anyone reading how `a2` is derived has to lean on the comment to understand it.

I'll rename it to `nibLength` and update its two uses in the `a2` computation. The value and the arithmetic stay the same, so the icon renders identically. It's a local, so nothing outside this method can depend on the name. I'll check that `chAfter` isn't reused later in the method, then rebuild. A visual or pixel comparison of the pen icon before and after is the right check, and it should show no difference.